Reading triggers from a MySQL 5 catalog fails when a trigger is first or last in its ordering chain. For those triggers, the server returns NULL in the precedes or follows name column, and the reader throws instead of skipping the missing neighbour. Scripting a schema with ordered triggers should work for every trigger. A trigger with no neighbour on one side should simply get no reference for that side.

In the triggers reader, after the trigger model is resolved, I read precedes_trigger_name and follows_trigger_name with reader.GetString. The next check already uses string.IsNullOrEmpty, and the comment above it says an edge trigger yields an empty or null name. So the intent is to skip creating a Precedes or Follows reference when the name is missing. The problem is that GetString on a DBNull column throws before that check is ever reached. The null half of the intent is therefore dead code, and the end triggers of a chain break the whole read.

The smallest fix is to test reader.IsDBNull for each column and use null when it is set. After that, the existing IsNullOrEmpty guard handles both null and empty strings and needs no change. I prefer this to wrapping the reads in a try/catch or adding a helper, because the guard already expresses the rule and this is the only place these columns are read. A test should cover four triggers: a lone trigger with both columns NULL, a first trigger, a last trigger, and a middle one. It should assert that Precedes and Follows are set only where a name exists and that empty strings still produce no reference.